Two problems on the bargaining council and levy page of the payroll company profile. First, a bargaining council added on a client's profile is not saved under that client, so when the client's profile is opened again the new council is missing from its list. Second, if any UIF or levy box is blank, which is the case for all five on a new company, saving throws partway through. By then the grid rows, including any new bargaining council, are already written. Blank boxes should make the save refuse cleanly and write nothing. New councils should be recorded for the current client.

When Update on this page saves a new bargaining council, it calls DbApi.WriteToDBIns with an INSERT into PRBarganC. That INSERT supplies only the code and the name. The client key is left out, so the row is never tied to PayrollCommon.Wage_ClientKey. When the profile loads again, the list is probably filtered by client, and the new council does not come back. I'll add PRBarganC_ClientKey to the insert. I'll also switch it to DbPar.Ins with parameters @p0 to @p2, so I no longer build the statement by concatenating SqlText-escaped strings.

The second problem is about ordering. Update commits and writes the grids first, and only later runs Convert.ToDouble on the UIF and levy boxes. A blank box throws at that point, after rows are already in the database. Catching the exception at the conversion would still leave those rows behind. So at the top of Update, before mOcCat.CommitEdit or any write, I'll check mUifPer, mUifWeek, mUifMonth, mLevyAmt and mLevyCap with double.TryParse and return -1 if any of them fails. Page 1 already does the same for its numbers. Later the conversions still run on the same box texts, and by then they should parse.

The tests need to cover both cases. In the first, open the page for client profile 7, append a council "MIBCO Motor Industry", save, reopen, and check that it is listed. Then reset Wage_ClientKey so other tests are not affected. In the second, use profile 0, append "BLANK", clear mLevyAmt, and expect Update to return -1 and no PRBarganC row with that code.